When sync pulls dive data from the cloud, remote data gathering can only use the general data service, so cloud dives cannot be written locally as whole log records with progress reporting. Synced cloud dives should land in the local store and be tracked.

Right now GatherRemoteData takes context.DataService as whatever type the context declares, probably the general IDataService, and starts the three cloud metadata requests for dive logs, details and deletes. The work I am adding in this method needs sync-specific operations that probably live only on ISyncDataService. So I am casting the local dataService to ISyncDataService once, at the top. Changing the declared type of the context's DataService property would also work, but it would affect every other user of SyncProcessContext. The local cast keeps the change narrow.

The cost is that the cast throws at runtime if a context carries a data service that does not implement ISyncDataService, such as a test fake. I still need to check that every real and test implementation does. The new import helper has the same concern, since it casts to the concrete DataService. A test should pin down three things. Gathering must work with a fake that implements ISyncDataService. Importing must report progress as i+1 out of the array length. The stored id must fall back to GetDiveID when FileName is null.